Grouping the catalog by camera or by lens is broken because several places still use the old names of the camera and lens grouping modes. Those two modes should work again everywhere: fallback group names, the group count label, the toggle state and the SQL grouping.

In MainWindowViewModel, the switch that picks a fallback group name sends `CatalogLocalGroupingMode.Camera` and `.Lens` to the "MainWindow_Group_UnknownCamera" and "MainWindow_Group_UnknownLens" strings. The same old names appear in the partial class's group label switch and in the `IsCatalogLocalGroupingByCamera`/`ByLens` flags. `SearchQuerySqlBuilder` also uses them to map to the `m.camera_model` and `m.lens_model` expressions. I am renaming every one of these references to `CameraModel` and `LensModel` at the same time. Then the enum names and all their uses match, and each mode keeps its current string and column.

I keep the public property names and the localization keys unchanged, because UI bindings probably depend on them. I do not add alias members back onto the enum. Two names for one value would make these switch arms ambiguous. The files also spell some modes differently (`Date` vs `DateTaken`, `Iso` vs `ISO`), which still needs a look. A test should check that an image with no camera metadata, grouped by camera model, lands in the unknown-camera group. It should also check that the SQL builder emits the `camera_model` and `lens_model` COALESCE expressions for those modes.